When a monitored boolean parameter is already forceable at startup, the force checkbox is enabled but the boolean display still acts as non-forceable until the forceable attribute changes. The display should reflect forceability from the start. Forceable-state change notifications should also update the UI without breaking.

During initialization, when the forceable attribute exists, the code enables forceCheckBox based on forceableAttribute.AsBoolean() && ControlActive and subscribes to ValueChanged. It never sets booleanDisplay.Forceable, though. The existing comment admits this: the designer default of false stays in place until forceableAttribute_ValueChanged or ReleaseForcing runs. So a parameter that is forceable from the start shows an enabled checkbox next to a display that says it cannot be forced. The fix is to set booleanDisplay.Forceable from the same expression right after EnableControl in initialization. I keep it tied to ControlActive, because ControlActive must already be set before InitializeFromParameter. Then I rewrite the comment to describe the new behaviour.

The ValueChanged handler touches controls. The attribute probably raises the event from a non-UI thread, so I add an InvokeRequired check that re-posts the call with BeginInvoke. That way it does not block the caller. A test should show that Forceable is true right after initialization when the attribute is true and ControlActive is true, and false when either one is false.